The main window can show the street map, compute routes and export results, but the parking game cannot be reached from it. There is no way to generate, save or reload the street parking places. There is also no way to open the game set-up, start a drive, steer the car from the keyboard, park, or stop. Players need to drive from a chosen initial street in a close-up view and see free and occupied places around them. They need places to free up over time, and to park when slow enough. Each junction decision should be logged for later analysis.

At present the form has a map mode only. OnPaint always calls DrawMap, and SetCamera always uses a top-down view with Alpha of π/2 and the fixed MapPhi. ProcessCmdKey hands every key it does not handle itself to the base class. The set-up dialog and its pParamPage exist, and the graph probably already knows how to make, save and load street parkings. The car type, bGameMode, prTimeGame and the junction writer are probably declared elsewhere too. Nothing in the form connects these pieces.

I will add two menus. The Parking menu gets Generate, Save and Load, following the existing RunJob, RunWithFile and RunWithFileToSave pattern so errors and the status text behave like the export items. Generate uses the initial occupancy probabilities from the set-up page. The Game menu gets Set up, Start and Stop. Set up refreshes the dialog's edge list from pGraph.pEdges before showing it. Otherwise the initial and destination lists would be stale after a new map is loaded.

For time I use a WinForms Timer at 40 ms, with GameTick adding 0.04 s per tick. I do not measure wall-clock time, because fixed steps keep the simulation deterministic and let tests call GameTick directly without the timer. Parking turnover happens once a game second, every GameTicksASecond (25) ticks. The number of places to vacate is the vacate probability times the current count of red places, counted separately for main roads and other roads. That count is truncated to an int, so small occupancies vacate nothing in a given second. That matches "a game second" as the unit stated for PvacateValues.

StartGame does nothing if a game is already running. It throws "Load the edges first" when no initial edge resolves. It builds the car from the indexed value tables. It generates parkings only if none exist, so a loaded layout is kept. It opens Junctions.csv with the header "Time,NodeID,Edge,Chosen". Before entering game mode it remembers the map's ScaleView, because in game mode the camera uses the set-up Alpha and Phi and a scale of GameSemiSizeGround over half the picture height. StopGame restores that scale, resets the screen-origin angles, and closes and nulls the writer so a second start can reopen the file. StopGame also returns early if no game is running, so calling Stop twice is harmless. It shows a message box only when the form is visible, which keeps tests from blocking. The game also ends when bMakeStep reports that the street ends.

DrawGame clears the screen to the chosen RGB colour and draws the graph. It draws the parking places within the radius of view on the current edge. A place is only offered there when the speed is at or below the ready-to-park value. It also draws the places on the next edge, which are never offered. It draws arrows for the current and next edges, the car as a rectangle, and a status line with time, speed, cruise control state, free and occupied counts, and the street name. Park checks the offered point and the speed again, marks the place red, and stops the game with the street, link, distance from the begin node and the time. In the key handling, the arrow keys steer and change speed, C toggles cruise control, and P parks. Any other key still goes to the base class.

Tests should pin down several things. Saving and loading street parkings must round-trip every place status. An unknown status must be refused with the error message "Unvalid Status". Starting the game must take Feng, the braking deceleration and the initial speed from the set-up. Driving off the initial link must write one line to the junction log per candidate edge at that node, marking which edge was chosen. Stopping the game must leave bGameMode false.